In the signature placeholder replacement step, the loop that walks the files in the signatures folder stores each file path in variables named itemGroups and itemGroup. The same name, itemGroup, is also a property on PlaceHolderItem. The code then compares piPholder.itemGroup against Path.GetFileNameWithoutExtension(itemGroup), which reads as if two group names were being compared when one side is really a full file path. I want these local variables renamed so it is clear they hold signature file paths. Behaviour must stay exactly the same.

Today the block calls Directory.GetFiles(sSignaturesFolder) and stores the result in itemGroups. It loops over it with itemGroup, keeps only .htm, .txt and .rtf files, and reads each one with ReadFile. If the contents hold an @#...#@ placeholder, it goes through itemList and matches piPholder.itemGroup against the file name without its extension. For .htm files it converts newlines to <br/>, then writes the file back with WriteSignatureFile. The loop variable shares its name with the PlaceHolderItem field it is compared to, even though it holds a full path. That is easy to misread.

I'll rename the array to signatureFiles and the loop variable to sFullFileName. The s prefix follows the convention the nearby code already uses (sSignaturesFolder, sValue, scontents). I keep "Full" because the value is the whole path from GetFiles, not a bare file name. That is why it still goes through GetFileNameWithoutExtension before the comparison. I could also have renamed the field on PlaceHolderItem, but that would reach into other code. The problem is the local names, so a local rename is enough.

Every use inside the loop has to change together: the extension filter, ReadFile, the group comparison, the extension lookup for the .htm branch, and the WriteSignatureFile call. If I miss one, it won't compile. Nothing outside this block should change. A test would check that the placeholders in .htm, .txt and .rtf signature files are still replaced, that other extensions are left alone, and that .htm output still gets the <br/> line breaks.